The host's main loop often decides a user step is finished too early, or too late. It ends the step once nothing has been queued for a short while, so a server request still in flight, a pending delay or background thread-pool work gets cut off, and its results show up in the wrong step or not at all. A command that waits for the user's answer, such as a page the user has to complete, keeps the step running until the time limit. A step should end exactly when the app is idle: nothing queued or running, no request in flight and no delay pending. A command still waiting for the user should be left waiting, and its remaining work should run in the step that answers it.

Today `MainLoop` counts operations through `OperationStarted` and `OperationCompleted`, which the runtime calls for async void methods on this context. `Run` records a baseline of that count. It treats the step as done when the step's task has completed and the count has fallen back to the baseline or below. Apart from that, the only thing holding the loop open is work posted to `_Queue`. The `Quiet` window of 150 ms decides how long an empty queue counts as quiet.

That misses most of what the app actually waits on. An HTTP request awaited inside the app posts nothing to the queue until its response arrives. The same holds for a `Task.Delay` and for code running on the thread pool. If any of these takes longer than the quiet window, the loop sees nothing happening and moves on. The opposite case fails too. A command that awaits the user's answer never completes its task within the step, so `task.IsCompleted` stays false and the step runs until `Limit`. Waiting on the task is the wrong criterion. What matters is whether anything could still post work.

So I want to stop tying the exit to the step's task and to the async-void counter. The exit should rest on a direct view of outstanding work. The runtime already reports this through event sources. "System.Net.Http" emits RequestStart and RequestStop. "System.Threading.Tasks.TplEventSource" emits TraceOperationBegin and TraceOperationEnd under the async causality keyword, and `Task.Delay` is named in the payload. I'll put an `EventListener` subclass, `PendingWork`, inside `MainLoop`. It keeps a request counter and a set of delay ids keyed by the task id in the first payload slot. For thread-pool work I can read `ThreadPool.PendingWorkItemCount` and compare max with available worker threads, with no events needed. `Any` combines all of these, and the loop leaves once the queue has been quiet and `Any` is false. A command left awaiting the user then simply stays suspended, and the step that answers it resumes it.

Some details need care. TraceOperationEnd arrives for every causality operation, not only delays. Removing an id that was never added does nothing, so I only filter on Begin. Event sources created before the listener still reach `OnEventSourceCreated`, and that can run during the base constructor. Field initializers run before it, though, so `_Delays` exists in time. If the listener's own callbacks run on pool threads, they could briefly count as busy. That only delays the exit, which is acceptable.

The app's view models probably use short deferred updates, up to 250 ms, driven by timers these events do not report. So I'll raise `Quiet` to 300 ms to sit above them. The async-void overrides go away along with the baseline, because the pending check replaces them. I still need to check whether anything else in the project relied on those overrides.

Tests should cover several cases. A step that starts a request or a one-second delay and writes output afterwards must see that output within the same step. A step that triggers a user-answer page must end promptly instead of running to the time limit. The following step that answers it must run the rest of the command.